On non-Windows hosts the memory-database engine cannot find its data. Paths to the "mem" folder under the data directory are built with a hard-coded backslash, so the engines initialise against a folder that doesn't exist, and listing pre-saved memory databases returns nothing or wrong names. Memory databases saved in the data directory should load and be listed correctly on any platform.

Right now the list of pre-saved engine names and both branches of `GlobalEngines.memEngines.Init` (plain, and the `IsTermDataSaveToOutDB` one) build the mem folder as `DataPath + "\\mem"`. On Linux that is one odd file name, not a subfolder. The helper that strips a directory prefix also looks for the last "\\", so a Unix-style full path comes back whole instead of as a bare file name like "NetEngineTest.mem". I'll build the folder with `Path.Combine(DataPath, "mem")` and split on `Path.DirectorySeparatorChar`. That fixes the four places where the hard-coded backslash breaks things without rewriting everything else.

One edge case: splitting only on `DirectorySeparatorChar` means a mixed path with forward slashes on Windows isn't split. That's acceptable here, since it only needs to handle paths that `GetDirectoryFiles` returns, which probably use the native separator. The `index<=0` guard stays as it is. Other hard-coded backslashes elsewhere in the project still need a check. The test should assert that a freshly created "NetEngineTest.mem" shows up in `GetAllPreLoadedPossibleMemDatabaseNames()`.